The recording code is hard to read because many locals have meaningless or misleading names: several unrelated values are all called `str`, the output file's base name is called `TheTime` even when it comes from a user template, the part counter is `num`, the argument string with only the URL filled in is called `Address`, and there are `process1` and `recordingStatusList1`/`recordingStatusList2`. I want these renamed so each says what it holds. Recording, restart and status-file behaviour must stay exactly the same.

The method that starts a recording builds the ffmpeg command line in stages. It first substitutes the output folder into `recParam`, dropping the `$OUTDIR$\` prefix when no folder is set, and stores that in `str`. It then picks a base file name, either `out` plus a timestamp or the expanded `recOUTFILE` template, and stores it in `TheTime`. It counts existing parts into `num`, substitutes the escaped URL into `Address`, and substitutes the output file into `Params`. Each name hides the real content. `TheTime` is the worst case, because with a template set it holds no time at all, and `Address` is not an address but a half-finished argument string.

The fix is to rename only, keeping every expression and its order unchanged. The names I want follow the stages: `paramWithOutdir`, `outfileBase`, `partNumber`, `paramWithUrl` and `arguments`. This way a reader can follow the pipeline from the names alone. `OUTFILE` keeps its name, since it already matches the `$OUTFILE$` placeholder it fills. I considered folding the two `Replace` calls into one chained expression, but that would change the shape of the code and make the step where the URL gets escaped harder to spot. A rename keeps that step visible and the review trivial.

The started process is `process1`, both in the start method and in `P_Exited`. I am renaming it to `process` in both places. C# is case-sensitive, so this does not clash with the `Process` type. In `P_Exited` the comparison `recprocess.process.Id == process.Id` stays unambiguous because the left side is a member access on `recprocess`. The lambda passed to `Task.Delay(5000).ContinueWith` captures this variable, so I have to rename it inside the lambda too, or the code will not compile. Since the value captured is the same sender as before, the delayed status write and the restart keep working as they do now.

In the status-file code, both the duplicate check and `writeRecordingStat` read the JSON into `str`, and I am renaming it to `json`. In `writeRecordingStat`, `recordingStatusList1` is the list being built for writing and `recordingStatusList2` is what was read from disk. Those numbered names make it easy to mix them up, so I am changing them to `newStatusList` and `storedStatusList`. The filter condition, the append guarded by `Pliveid != ""` and the serialization stay as they are. In `ReplaceInvalidFileChar`, `str` becomes `result`.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The one check I want is that no new name shadows a field or parameter in its scope, especially `process` and `json`. I also want to be sure every use inside the lambda and the loops has been updated.

A test should confirm that behaviour is identical. For a given setting, cast and URL, the arguments string must come out the same. That covers both an empty and a set output folder and an empty and a set `recOUTFILE`. The part number must still be one more than the count of matching files, so two existing parts give suffix 0003. The status file must hold the same entries after a start and after an exit. A non-zero exit without a disconnect must still trigger a restart after the delay.